In the routine that filters the ZP table by date and by investor or supplier, two local variables have generic names: `list` and `flag`. One holds the codes of rows that fall outside the filter but are not deleted. The other tracks whether a row was just deleted, so the scan has to start again. A reader has to trace several filter blocks and a use far below them to work out what each one means.

The variables should have descriptive names in the same Czech style the file already uses. Behaviour must stay exactly the same.

Three filter blocks work on `zp_dt`: one for a single month `d1`, one for a range `d1`–`d2`, and one keyed on `k_investor` or `k_dodavatel`. Each loops over the rows. When a row fails the filter, an inner condition decides between two outcomes. Either the row is deleted, `AcceptChanges` is called, the boolean is set and the `foreach` breaks so the scan restarts on the changed collection. Or the row's `kod` goes into the `ArrayList`. Much later, a loop over that `ArrayList` looks up matching rows in `ds.Tables["ZP"]` by `kod` and processes them.

The problem is only readability. `flag` says nothing, though it always means "a row was removed in this pass". `list` says nothing, though it always holds codes that fell outside the filter and were kept. Its only use is hundreds of lines away, so the name carries all the context. I'll rename them `smazanRadek` ("row deleted") and `kodyMimoFiltr` ("codes outside the filter"), matching the Czech names around them such as `zp_dt`, `investdodav` and `kontrola`.

I'm keeping this a pure rename. The restart-after-delete pattern could be rewritten to gather the rows first and delete them afterwards, and the `ArrayList` could become a typed `List<int>`. Both would change how the code runs. For example, a code added before a restart can probably be added again on the next pass, and a rewrite might quietly change that. Any such change deserves its own look and should not ride along with a naming cleanup.

The `bool` is declared separately in each of the three blocks, so giving all of them the same new name causes no clash. I still need to check that no `smazanRadek` or `kodyMimoFiltr` exists in an enclosing scope of the method, because C# rejects a nested local that shadows an outer one. The third block differs slightly: it starts the boolean as false and breaks out of `while (true)` based on it, while the first two drive a `while` loop with it directly. The rename must cover every read and write in each form, and the later `foreach (int kod in ...)` must point at the new list name. I also need to search the rest of the method for any other use of `list` that belongs to this variable.

Verification means a clean compile plus identical output. The same parameters should give the same `ZP` table contents and the same set of codes processed later, for each path: only `param[2]` set, both `param[2]` and `param[3]` set, and the investor/supplier filter, including cases where some rows are deleted and others are kept.